The attachments controller is still written against the old names of the shared Web API base layer: its base controller, application exception, error response, error category enum and database write operation values. That base layer is being renamed to a new prefix, with upper-case enum members. The controllers also disagree today on what to call the same error category. Some say Data, SqlException or Odbc; others say Generic, Exception or Other. The attachments controller should build against the renamed layer and use the single agreed name for each category. Its HTTP behaviour must not change.

Today AllegatiController derives from EvrerenApiController, and every action follows the same pattern. It catches EvrerenException and wraps it in an EvrerenResponse typed ExceptionsType.Evreren. It wraps OdbcException with the first NativeError, or 0 when there is none, typed ExceptionsType.Data. It logs and rethrows HttpResponseException. It turns any other Exception into a Generic response with code 0. Apart from the rethrown HttpResponseException, all of these map to 500, except the Delete action. There, an EvrerenException whose ErrorCode equals EvrerenException.CancelErr becomes 403 Forbidden. The write actions call DbUtils.SqlWrite with DbMessage.Insert, Update or Delete.

The need comes from the shared layer, not from this controller. The base types are moving to the Rsa prefix, and the enum members are being consolidated. Each controller had its own name for what is really the same category. Reparti uses EvrerenException, SqlException and Exception. Movimenti uses Evreren, Odbc and Other. This file uses Evreren, Data and Generic. Under the new names there is one member per category: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. The database operations become DB_INSERT, DB_UPDATE and DB_DELETE. Once the old names are gone, this controller will not compile until it follows them.

I am treating this as a straight rename and not restructuring anything. I could pull the duplicated catch ladder into a helper on the base controller, and the repetition across seven actions invites it. But that would mix a behavioural refactor into what should be a name-only change, and it would make the other controllers harder to review side by side. I also won't keep aliases for the old names, because they would preserve the inconsistency the consolidation is meant to remove. I'm leaving the local variable eEvreren as it is. It is only a local name, and renaming it adds noise without effect. I will update the "Eccezioni gestibili" comments and the Delete comment so they name the new exception type.

Behaviour must stay identical. The Delete branch must still compare against CancelErr, now taken from RsaException. I still need to confirm that the constant exists there with the same value, or the 403 path silently becomes 500. The order of the catches matters. The application exception catch comes before the generic one, and the comment insists the Exception catch stays last. None of that moves. For the mapped categories I need to check how ExceptionsType is serialized into the response body. If it goes out as a number, the new members must keep the old underlying values. If it goes out as a string, clients will see new text and may need to know.

Beyond this file, the same rename runs through Reparti, Movimenti and Picking, and probably the remaining controllers too. Any using directives or namespaces for the base layer may need adjusting. SqlWrite's handling of the DbMessage values should map each new member to the same operation as before. The old names probably have no other callers left, but a search should confirm it.

A test should pin the observable contract. An application error gives 500 with the application category. An ODBC error gives 500 with the first native error code, or 0 when there are no errors. An unexpected exception gives 500 with code 0. An HttpResponseException passes through with its own status. Delete gives 403 for CancelErr and 500 for other application errors. Posting several files should still produce consecutive codes, and a put or patch should still perform an update with the route's partial flag.